The status dump's weather reporting is hard to read. It builds a temporary array, loops over it, and then works out inside the loop which prefab it is looking at. I want the same "weather: rain" and "weather: snow" output, in the same order, written plainly so it is easy to check and extend.

Right now, when a WeatherManager exists, the code loops over an array holding rainParticlePrefab and snowParticlePrefab. If there is no manager, it loops over an empty GameObject array instead. For each prefab it calls GameObject.Find on the prefab's name, and if that finds something it compares the prefab back to rainParticlePrefab to pick the label. That round trip hides two independent checks. It has one odd corner: if both fields ever pointed at the same prefab, it would print "rain" twice and never "snow".

I'll write two direct conditions instead, one per prefab, each guarded by wm != null. Rain still comes before snow, and a missing manager still adds nothing. A null prefab field still throws, as it does now. A test should pin down both lines, their order, and the case with no manager.